The installment-amount calculations in the payment schedule code are cluttered with casts that do nothing. Every quarter, third, half, two-thirds, three-quarters, percentage and equal-split amount wraps an expression that is already decimal in a decimal cast, then casts the rounded result to decimal again. This noise makes the rounding logic harder to read and review, and it shows up as warnings in code analysis. We want these calculations to read plainly, as part of a wider cleanup of redundant casts across the solution. The computed amounts must not change at all.

Today, for each TypeMontant case the method computes something like TotalAPayer divided by 4, casts that to decimal, rounds it with Math.Round to Parametre.CurrentUser.Params.Comportement.TailleDecimal places, and casts the result to decimal once more before assigning it to montantCalcule. The fallback branch does the same with TotalAPayer / NbPaiements. Further down, montantEch is computed the same way from totalAPayer / nbEcheancePasEncorePayee, but with only the inner cast. Neither cast changes anything. montantCalcule and montantEch are decimal, and the ResteFacture and direct-entry cases assign saisieDirecte to montantCalcule with no conversion. So TotalAPayer and saisieDirecte are almost certainly decimal, and the divisors are probably integers. Decimal arithmetic with an int stays decimal, so the inner cast is an identity conversion. Math.Round(decimal, int) already returns decimal, so the outer cast is one too.

The fix is to drop both casts and leave the arithmetic and the Math.Round call as they are. I could add an explicit MidpointRounding or introduce a helper for "round to the configured decimal size", but either would go beyond a cast cleanup. An explicit mode could change results if I picked the wrong one. Keeping the same overload keeps the same default midpoint behaviour, which is exactly what I want here.

The one thing to watch is overload resolution. If TotalAPayer, totalAPayer or saisieDirecte were double, removing the inner cast would switch to Math.Round(double, int). The compiler would then reject the assignment to a decimal variable. So a clean build confirms the operand types, but I still want to check the property and local declarations before relying on that. Operator precedence stays the same: TotalAPayer * 2 / 3 and TotalAPayer * saisieDirecte / 100 still multiply before dividing, in decimal. The zero-check on nbEcheancePasEncorePayee stays in place before the division. The TailleDecimal argument is untouched, so its valid range constraints are the same as before. The other files in this sweep do the same sort of thing: they drop a decimal cast on Math.Abs, an object[] cast on ContextDatas, and an Image cast. None of that needs coordinating with this file beyond building together.

A test should pin down that the amounts are bit-for-bit identical to before. For a total that splits unevenly, such as 100 divided into thirds and into two-thirds with two decimals, the result should be 33.33 and 66.67. The test should also cover a percentage case, an equal split over NbPaiements, and the remaining-installments split. It should include a value that lands exactly on a midpoint, so that the default rounding mode is locked in.